In the online game tests, the dice-roll test repeats the same loop twice to add up how far all four blue pieces have moved. Remove that duplication so each check reads as a single clear assertion and the tally logic sits in one place.

Right now the test that sets TestDice to 3 checks progress twice. After each "wait 11" it resets a local `moved` counter, loops i from 1 to 4 over `Piece("BluePiece" + i).pos`, sums the positions and asserts the total (1, then 4). The loop is copied word for word, and the second copy reuses the variable by setting it back to zero, which is easy to get wrong if someone edits only one copy. The class already has small static helpers like `Piece` and `Place`, so a static helper that returns the summed blue positions fits how the file is built.

I'm keeping the helper specific to blue, not taking a colour, because only blue uses it now. Guessing a wider signature would be speculative. Nothing else changes: same waits, same expected values, same green-dice check, so the test should still pass or fail exactly as before.